The static constructor of RvDLCommon no longer compiles reliably. It forces the class constructors of the units it depends on (System, SysUtils, Windows, Classes) to run first. The qualified name it uses to reach the runtime helper can bind to a type or namespace called System other than the framework root. The unit must build and still initialise its dependencies in the same order before Initialize runs.

Right now the RvDLCommon static constructor calls System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor once for each dependency, then calls Initialize. The code sits inside namespace Taldara.Rave.Units, and the project has a unit class named Elrevia.Delphi.Units.System. Depending on which using directives and namespaces are in scope, the leading identifier System can resolve to something other than the framework's root namespace. When it does, the call fails to compile, or binds to the wrong thing. New types and namespaces keep entering the project, so this kind of shadowing becomes more likely. I think that is why it is surfacing now.

The direct fix is to anchor the call at the root with the global alias, as global::System.Runtime.CompilerServices.RuntimeHelpers. The other options would be adding a using alias, or renaming or moving whatever shadows System. Renaming or moving reaches beyond this file, and both are fragile. The global:: prefix is local and unambiguous. The typeof arguments already start with Taldara or Elrevia, so I leave them alone. The call order stays the same, and so does the self-referencing call, which the comment notes is a no-op. Other unit initialisers probably use the same pattern and need a look for the same problem. A test should confirm that the assembly builds and that touching RvDLCommon runs its dependency units' constructors before Initialize.